Firecracker plants that roll the shiny colour flicker: their lump colours change every frame. Plants that miss the roll no longer show the game's lump colours either, because they get blended toward a red fallback. Drawing the plant also consumes values from the game's shared random sequence. Shiny plants should keep one stable lump colour, plain plants should look exactly as the game draws them, and drawing should leave the global random state as it found it.

The firecracker draw hook saves UnityEngine.Random.state and seeds from the plant's ID.RandomSeed. It rolls the colour, and only then restores the state. The lump loop runs after the restore, so each lump's blend amount from Mathf.Lerp(0.25f, 0.75f, Random.value) comes from the game's running sequence. That sequence differs every frame, which is why the lumps flicker. Each frame the loop also pulls values from the global sequence. It also runs for plants that missed the roll, lerping between explodeColor and the red fallback, and that overwrites whatever the game drew.

I'll move the lump loop inside the successful-roll branch so it runs before the state restore. The blend amounts then continue the plant's seeded sequence and come out identical every frame. A plant that misses the roll gets no lump writes at all and keeps the game's colours. Another option is to re-seed for the loop after restoring, but putting the loop inside the branch fixes both problems with one move. The comment about the red fallback has to change as well, because that colour no longer reaches any lump.

For the test I draw the same plant twice with a fixed explodeColor of blue, once at chance 1 and once at chance 0. Each draw must leave Random.state unchanged. Both draws must return the same lump colours. At chance 0 every lump stays blue. At chance 1 no lump is blue. I'll confirm that DrawSprites with a fresh SpriteLeaser actually produces lump sprites the test can read.